In the foot sensor's trigger handlers, the local that holds the `FootMatch` found on the other collider is named `component`. That name says nothing about what it holds. It should be renamed so the handlers read clearly. Behaviour must not change.

`OnTriggerEnter` and `OnTriggerExit` each fetch `FootMatch` from the other collider with `GetComponent` and store it in a local called `component`. On enter, if it is non-null, the handler sets `controller.footMatch` to its transform. On exit, if it is non-null, the handler clears `controller.footMatch` to null. The only problem is the name: `component` could be any Unity component. I'm renaming it to `match` in both methods so each handler reads as "did we touch a foot match".

The rename stays local to each method. Nothing outside the file refers to these locals, so no other file needs editing. The null checks and the assignments stay exactly as they are. The oddly indented closing braces in `OnTriggerEnter` are left alone to keep the change minimal. A test would only need to confirm that entering a `FootMatch` trigger still sets `footMatch` and that exiting still clears it.